The export dialog counts a dossier as having exportable documents when it holds only annotated documents, even though only anonymized documents should be exportable. Only anonymized documents should make a dossier exportable. The inventory-list column definitions should also be passed on as the contract's field type.

Right now the check asks `_documentService.GetDocumentsByDossierId` for documents in both the `Anonymized` and `Annotated` states. It then repeats the same two-state test on `Item1`, so an annotated-only dossier counts as exportable. I'll narrow both the request and the repeated check to `Anonymized` only. I could filter only inside `Any`, but that would still fetch annotated documents for no reason. I keep the defensive re-check because the comment promises the result holds even if the service returns documents in other states.

The column mapping assigns `kvp.Value.PropertyName` directly. The DTO's `PropertyName` is probably typed as `Brateria.Files.Contracts.V1.Document.Enums.InventoryListField`, so I'll cast to it explicitly. That cast relies on the underlying values matching, and I still need to check that. The dialog host now calls `LoadAsync` and `CreateDefaultOptions` on the coordinator, so those names must exist here.

Tests should cover four cases. An annotated-only dossier gives false. An anonymized document gives true. An annotated document returned despite the filter is ignored. Column fields map to the same contract values.